Calling this Dexterity procedure wrapper with a null IoConnection argument (the caller has no connection yet) crashes with a null reference or invalid cast. The by-ref connection parameter should tolerate null, and the caller's variable should stay null when the script returns no value.

After the script runs, the invoke path copies slot 3 back into the IoConnection field. It only checks !IoConnection.IsAnchored, so a null field throws. In the overload that takes a nullable int, the local field is cast straight back with (int)_IoConnection, which fails when that field is null. Probably the null comes in when the caller passes a null nullable int and no field is created for it.

The fix guards both spots. In the invoke path I skip the copy-back when IoConnection is null. In the nullable overload I copy back only when _IoConnection is non-null, and otherwise keep the caller's original value, so a null stays null. I don't want to make up a default connection like 0, because that would look like a real handle. A test should pass null and check that no exception is thrown and the value is still null. It should also pass a value, let the script change it, and check that the new value comes back.